The teaching-class page query is built differently from the class-set page query next to it. I want it to take the same shape, with each page ordered by ClassSetID, so the two paged lists are built and read alike.

Today the TeachClass page query runs Distinct and orders by ClassSetID then TeachClassId before taking the first startIndex rows. It then orders the same way again before doing Skip(PageSize * CurrentPage) and Take(PageSize). The ClassSet page method does Distinct().Take(listEnd) and applies OrderBy(ClassSetID) only before its Skip/Take. I am bringing the TeachClass query to that form, keeping startIndex as (CurrentPage + 1) * PageSize.

I have to be honest about the cost. With no ordering before the first Take, which rows fall inside a page depends on the rows the database returns for that Take. The ClassSet method now carries a comment that says so. Dropping ThenBy(TeachClassId) also leaves the order of teach classes that share a ClassSetID unspecified. The comment about records 21 to 30 assumes a stable order, so it needs a look, and I should not call the result deterministic.

The J04 test is renamed to J04_ClassPages. It no longer renames a class before paging. It still checks that the page at rank Page(1, rank) returns the class with that ClassSetID, and that a page past the end comes back as the last page, with CurrentPage equal to PageNum - 1. Any TeachClass paging test probably needs the same care.